The tray icon's menu only offers to open the connection screen or to quit. A user who suspects a printing problem cannot check from the tray which printers the agent sees. The menu should offer a printer check that lists only real, physical printers, each with its Windows connection state, so a user can confirm that the card printer is ready.

Today the tray's ContextMenuStrip has two items. "Bağlantı ekranını aç" shows and activates the form, and "Kapat" stops the server, hides the tray icon and exits. Double-clicking the icon also opens the form. I want a third item, "Yazıcıları kontrol et", between those two, so that quitting stays at the bottom. It calls a ShowPrinters method on the form. That method probably has to filter out virtual printers such as PDF writers and report each printer's state in a dialog titled "Miletor · Yazıcı kontrolü". I still need to confirm how it queries printers. Putting the check in the tray instead of on the hidden form means the user can run it without opening the connection screen.

The agent binary changes, so the AgentHash constant in the package has to be updated to match the new build. A test should trigger the tray item by its label and read the resulting dialog. It should assert that "Kart_Yazici — Windows bağlantısı hazır" appears and that nothing containing "PDF" is listed.